Particle Designer style .pex files name every element with a lower-case initial, such as finishParticleSizeVariance or startColor. Nothing currently checks that our pex particle provider reads those exact names and puts each value into the right property of the loaded particle resource. If an element name is cased differently from what the loader expects, a value can be silently ignored or taken from the wrong element, and emitters look wrong. I want a regression test for the lower-camel-case naming, centred on the finish particle size variance.

PexParticleProvider takes a stream of pex XML, and GetParticleResource turns it into a resource whose properties include FinishParticleSizeVariance. I will not change the provider here. I only want a test that fixes its expected element naming, so that a later edit which changes the casing of a looked-up name fails loudly instead of quietly reading nothing. I am treating finishParticleSizeVariance as the main case. Its name only adds "Variance" to finishParticleSize, and a wrongly cased lookup there would be easy to miss.

I build the document inline rather than adding a fixture file. The provider probably expects most elements to be present, so I emit a complete particleEmitterConfig: a texture, the point elements with x and y attributes, the colour elements with red, green, blue and alpha, and every scalar element with a value attribute. I spell each name exactly as the format does, including the odd particleLifespanVariance next to particleLifeSpan. I generate the elements with Select and string.Concat, so the file needs System.Linq. I also call NativeInitializer.Initialize first, because loading resources probably depends on the native bindings.

Every scalar gets the value 1 except finishParticleSizeVariance, which gets 3. The assertion is that FinishParticleSizeVariance equals 3f. That separates three outcomes: the right element being read, the neighbouring finishParticleSize being read by mistake (which gives 1), and the element not being found at all (which gives a default). Keeping all the other values identical keeps the test about naming and not about how each field is parsed.